On the order screen, when a product code typed into the product field matches more than one product, the list button is set up to search by reference and alternative codes. Each such ambiguous code adds another handler to the button, and none is ever removed. After several ambiguous entries, one click opens the search window several times, once per earlier code. Clicking the list button should open a single search, driven by the current contents of the product field, no matter how many ambiguous codes were entered before.

There are two places where the code calls ProcuraProduto and reads the Lista field from fTbl. When Lista is 0, the product code goes into txtProduto and that is the end of it. For any other value, a fresh anonymous lambda is attached to cmdListaProduto.Click that calls Funcoes.ProcuraCadastroGeral with a Referencia/CodigoAlternativo filter, and Lista is set to true. Nothing ever detaches these lambdas, so they pile up on the button's Click event. Every one reads txtProduto.Text when it runs, so they all run the same query, and a single click opens as many search dialogs as there have been ambiguous codes.

To fix this I'll keep the handler in a field, fProcuraReferencia, and in both branches detach the old one before building and attaching the new one. Detaching while the field is still null is a no-op in C#, which covers the first time through. Another option is to attach one handler in the constructor and have it check a flag. That would change when the search is available: today it only works once an ambiguous code has been seen. Swapping a stored delegate keeps that timing and only stops the handlers from stacking up. Both branches have to share the same field, because either one may have attached the handler that is now in place.

A handler that was attached stays attached after a later code resolves to Lista 0, just as it does today. This change does not address that. For testing, I would enter two or more ambiguous codes in a row, through both code paths, click the list button once, and check that exactly one ProcuraCadastroGeral dialog opens.